Some names in the client code hide what they mean. In isAVLActive, a local variable has the same name as the method that holds it. The profile-save code keeps its "is there a usable security token" result in a vague flag called bRetVal. The manual-GPS radio button's handler still has its designer default name. Readers have to work out what each one means, so the names should say it plainly, with no change in behaviour.

In isAVLActive, the setting read from coreSystemConfig/avl goes into a local also called isAVLActive, which hides the method name. The method returns true only when that value is non-null and exactly "true". I'll rename the local to avlSetting and keep the null check and the case-sensitive comparison as they are, since the comment there already describes that behaviour. In the profile-save code, bRetVal is true when CMM.SecurityToken is non-null, non-blank after Trim, and not the all-zero Guid text. The only thing it controls is whether Config.ChangeCurrentConnectionProfileName is skipped. The comment calls the token's presence the deciding factor, so isLoggedInUser says what the check stands for better than a generic return-value name. It is a local-only rename, so no callers are affected.

Alongside this, the handler radioButton3_CheckedChanged becomes radioManualGPS_CheckedChanged. The designer's CheckedChanged wiring has to change with it, or the build breaks. The unused Path alias there can go too. None of this changes behaviour, so the checks are that it compiles and behaves as before. isAVLActive should still give false for "True", and a token that is blank or all-zero should still let the profile name switch.